Disposing the HTML control event provider in Microsoft.Vbe.Interop.Forms does not reliably disconnect its event sinks from the COM connection point. Dispose should unadvise every registered sink and release the connection point on its own, so the COM object is not kept alive after disposal.

Right now Dispose just calls this.Finalize() and then GC.SuppressFinalize. Relying on Finalize from Dispose is fragile. It routes deterministic cleanup through the finalizer path, and it is unclear that a direct Finalize call from Dispose behaves as intended here. Unadvising each sink and releasing m_ConnectionPoint should happen explicitly, under the same lock (this) that guards the add and remove paths, probably.

I'll write the teardown directly in Dispose. Inside lock (this), if m_ConnectionPoint is non-null, loop over m_aEventSinkHelpers and unadvise each WHTMLControlEvents_SinkHelper's m_dwCookie. Then call Marshal.ReleaseComObject on the connection point and null out both fields. The null check makes a second Dispose a no-op. GC.SuppressFinalize stays after the lock. The finalizer probably does the same work and needs a look to confirm it tolerates the nulled fields.

A test should check that disposing with several sinks unadvises each cookie, and that calling Dispose twice does not throw.